The string helpers for checking whether text parses to an int or a bool, and for escaping quotation marks in text, can only be called as static utilities. Callers want to invoke them directly on a string value, e.g. name.AddQuotation(), without breaking existing StringLib.AddQuotation(x) calls.

Right now IsParsableToInt and IsParsableToBool wrap Int32.TryParse and Boolean.TryParse and return only the success flag. AddQuotation turns a null input into an empty string before escaping it. Every caller has to write the class name, as in StringLib.AddQuotation(...). The new account-table code uses that pattern over and over to build INSERT and UPDATE strings. I add the this modifier to the first parameter of all three methods. That lets callers use either style, and existing static-style calls keep compiling unchanged, so no caller has to be updated. I am not adding new wrapper methods, because that would double the API surface for the same behaviour.

Extension methods only work in a top-level, non-generic static class. I still need to confirm the enclosing class meets that rule, and make it static if it does not. Extension calls on a null string do not throw. AddQuotation already maps null to "", and TryParse returns false for null, so null receivers stay harmless. A test should check that both call styles give identical results, including for null and for empty input.